The pipe-creation code for residential water has locals with meaningless names: pooo, ppp, iiii and coins. They show up where an existing fitting is found and replaced and where nearby or parallel pipes are searched. A reader can't tell what each variable holds without tracing every assignment, which makes the fitting-replacement logic hard to review or change safely. I want these variables renamed to say what they hold. Behaviour must stay exactly the same.

In the branch where closstConnector is already connected, the code walks closstConnector.AllRefs. When an owner is a FamilyInstance, it keeps that instance in ppp. It then walks the instance's connected connectors and adds the MEPCurve owners to the list pooo. Next it deletes ppp so its connectors are free. It adds nearPipe to pooo if WaterPipe.IsIncludePipe says the pipe isn't already there. Finally it passes pooo and item1 to CreateFittings. So ppp is the fitting being replaced, and pooo is the set of pipes the new fitting has to join. The names say neither, and that is the problem here.

I'll rename ppp to oldFitting and pooo to fittingPipes. I'll change every use in the same scope: the declaration, the assignment in the loop, the Add calls, the Delete, the IsIncludePipe call and the CreateFittings argument. Related files have the same kind of naming. In the room-pipe loops, iiii becomes otherPipe, and in the parallel cold-line check, coins becomes parallelColdLines. A pure rename keeps the risk low. I'm leaving some things alone on purpose: the null dereference if no FamilyInstance is found, the stray double semicolon, the misspelled falg and closstConnector, and isNotValid7 being set from IsValid. Fixing those would change behaviour or widen the edit, and that is not what this task asks for.

Nothing outside these scopes should refer to the old names, because they are locals. The build will confirm this. A test, or an equivalent manual run, should check that replacing a connected fitting still deletes the old one and produces a new fitting that joins the same pipes plus nearPipe. It should also check that the nearby-pipe and parallel-cold-line searches return the same results as before.